When several handlers subscribe to the before-damage or after-damage hooks on a damage event, only the last subscriber's logic actually runs; the earlier ones do nothing. Every subscribed hook should run, in subscription order, before and after damage is applied.

Today Execute invokes OnBeforeDamage and OnAfterDamage as plain multicast delegates and yields the result. Invoking a multicast Func calls every target but returns only the last target's return value. Each hook returns an IEnumerator. Iterator bodies are lazy and run nothing until something steps through them. So the enumerators from every subscriber except the last are thrown away, and their bodies never execute. That is the bug: with two or more subscribers, only one hook takes effect.

The fix is to walk GetInvocationList and yield each hook's enumerator in turn, keeping the existing null check. This keeps subscription order and lets the executor step each coroutine fully before the next one starts. I need to confirm the events are declared as Func<DamageEvent, IEnumerator>, because the typed foreach casts each entry and would throw on another delegate type. A test should subscribe two recording hooks to each event and check that both run, in order, at the right point around the damage logic.